When a power-up is collected while an identical timer has just run out and is sliding off screen, the new time goes into the disappearing timer and the player never sees a timer for it. A timer whose time has run out should not be reused; the new pickup should get a fresh timer of its own.

Both overloads in TimerSystem, the float one and the delegate one, loop over m_timer_items and return the first item whose name equals the title. The float overload adds the time to that item and the delegate overload returns it untouched. Neither checks whether the item has already expired and is playing its slide-out. In that state the extra time lands on an item that is leaving, so the new power-up gets no visible timer. TimerItem tracks this in m_sliding_out, but it is private. I'll add a public is_sliding_out() accessor and skip any item that reports it in both match loops. A sliding item then falls through to whatever the loop does when nothing matches, which presumably creates a new timer and should be checked.

Trying to revive the leaving item by cancelling its slide-out would tangle with its animation and teardown. Starting a new item is simpler. For now two items with the same name can exist at once, one of them on its way out.

The test should collect a score lock, wait until its timer is just expiring, collect another, and assert that a "Score Lock" timer still shows close to its full time.